Other gameplay scripts cannot end the level from their own code today. General keeps the game-over flag private, and the game-over sequence (the level-failed ad, the frozen time, the panel swap) exists only inline in its per-frame update. I want any script in the scene to be able to reach the running General and show game over. The outcome must be exactly what the game does now: the level-failed ad at most once, and no ad when the special offer is owned.

Right now, when `gameover` is true, General's update calls `LanteVexADS.LevelFailedAD` once. The `once` flag guards that call, and it is skipped when the `SPECIALOFFER` pref is 1. The update then sets `Time.timeScale` to 0, fades `gameOverPanel` in and fades `mainPanel` out. All of this is private to General, so another script that detects failure has no way to reach it. I will add a static `instance`, assigned in `Start`, and make `gameover` public so other scripts can read or set it. The body of the game-over block moves into a public `ShowGameOver()`. The update's block shrinks to a call to that method, so the inline code and the external path are the same code and cannot drift apart.

The update still calls `ShowGameOver` on every frame while `gameover` is set, as it does now. The ad therefore still depends on `once` to fire only one time. Replaying the tweens is harmless because the current code already does that every frame. `instance` is assigned in `Start`, so a script that reaches for it before General has started gets null. Callers should probably check for that or run later. The scripts that will actually trigger game over still need a look, to confirm they go through `instance`. A test should cover three things: game over triggered from outside General shows the panel and stops time, the level-failed ad fires once across many frames, and no ad fires when `SPECIALOFFER` is 1.